The millimetre rulers drawn around the image are hard to read. On the bottom band the centimetre numbers come out upside down and mirrored, and on the left and right bands they are turned sideways, one of them mirrored as well. The whole-centimetre ticks also reach far enough into the band that they can run into the numbers. Every number on all four bands should read normally and upright, and sit clear of the ticks. The ticks should still start at the image's edge and count from the same corner as now, so the rulers still measure correctly.

DrawRuler always draws a horizontal band of length by rulerWidth. Its ticks start at the top edge: 0.6 of the band width every centimetre, 0.4 every half centimetre and 0.2 otherwise. The centimetre number goes in a box spanning the full band height, using outerRulerStringFormat with LineAlignment Far, so it sits at the bottom. Afterwards the bitmap is rotated or flipped into place. The left band gets Rotate90FlipX, the right band Rotate90FlipNone, and the bottom band RotateNoneFlipY. Those transforms put the ticks on the correct edge. They also act on the glyphs, though, which is why the bottom numbers end up inverted and mirrored and the side numbers end up sideways.

The cause is drawing the text before the geometric transform, so turning the band only fixes half the problem. Rotating the text back with a Graphics transform would work, but it only adds more bookkeeping to undo what the flip does. I would rather drop the RotateFlip step and draw each band directly in its final orientation. For vertical bands the bitmap becomes rulerWidth wide and length tall. The tick origin is `edge`, which is 0 on the near side and rulerWidth on the far side, and ticks grow by `inward` (+1 or -1) toward the image. The distance along the band runs left to right or top to bottom. Working through the old transforms, that matches them exactly: the left band's ticks sit on its left, the right band's on its right, the bottom band's on its bottom, and the side bands count from the top. The measuring geometry therefore stays the same.

To keep the numbers clear of the ticks, I shorten the ticks to 0.35, 0.25 and 0.15 of rulerWidth. Each number then goes into the remaining 0.65 of the band. On the near side that strip starts at 0.35 × rulerWidth, and on the far side it starts at 0. Centring the number in that strip is simpler than pinning it to one side, so I set LineAlignment to Center on both outerRulerStringFormat and innerRulerStringFormat. I use innerRulerStringFormat for the vertical bands, where the box is narrow and centred on the tick position. Both formats are fields, so I still need to check whether anything else in the class draws with them and would be shifted by this alignment change.

There are some edge cases. On the far side the tick starts at x or y equal to rulerWidth, which is just past the last pixel. With the 3-pixel pen about half the tick stroke gets clipped, the same as at coordinate 0 on the near side. That is acceptable and keeps both sides symmetric. The number box for the first centimetre starts at along minus rulerWidth (horizontal) or along minus rulerWidth/2 (vertical). At low dpi that start can be negative, in which case GDI+ clips the text. The tick loop still stops at mm × pixelsPerMillimetre < length.

Outside DrawRuler, the four band bitmaps now come out with their final dimensions directly, as they did after the old rotations. Callers that place them should not need changes, but I will confirm that the side bands are expected to be rulerWidth wide and length tall.

A test should render all four bands at a known dpi and check the following. The bitmap dimensions are correct. There are black pixels right at the image-side edge at each millimetre position, and none at that position on the opposite edge. The longest tick stops before the number region. A number rendered on the bottom band matches, pixel for pixel, the same digit rendered on the top band, which shows it is not flipped.